The command entry class is hard to read and maintain. Its private helpers and locals have opaque names: methods ending in a trailing underscore, a field called "disp", and locals such as goSn, sn, ipr, rpp, rpn, hwb, tt, tn, q, rf and eex. One local named srcName actually holds the exporter's message, not a source name. Anyone tracing a command or the main-thread dispatch has to decode these first. Please give every private method, field and local a descriptive name and keep the comments in step with them. Behaviour must not change in any way.

The class routes command strings through Cmd into a few private helpers. Ui_ only enqueues an action on the concurrent queue. Later enqueues and then calls BeginInvoke(Drain) on a hidden Control if its handle exists. Task_ either hands a task to the open palette or runs the export. Hash_ computes SHA-512 over a drawing file. None of this is broken, but the names hide what each piece does. The worst case is srcName, the out value of ExportSelection: the comment next to it says it is the exporter's message, and it is printed to the editor as one. I will rename the helpers to QueueForUi, RunTask and HashDrawing, the control field to dispatcher, and each local to match what it holds. This is purely a readability pass.

Most of the work is mechanical, but C# scoping limits a few of the choices. In RunTask, the palette branch declares an out variable for the title inside its own if block. The export path declares another one later at method level. Both cannot be called "title", because a name in an enclosing scope cannot be reused in a nested block (CS0136), so the second becomes exportTitle. In Cmd, each else-if branch is its own block, so bytes, message and picked can appear in several branches without conflict. The branch that used rpp and rpn gets the same names as the export branch above it. In HashDrawing I am renaming the catch variable eex to ex. I still need to confirm that no enclosing local in that method is already called ex.

The point-import branch needs more care. It reads ipr.Item1 and ipr.Item2, and I want imported.count and imported.message. That compiles only if ImportPointsFromFile returns a tuple whose elements are named count and message. I need to check that signature. If the elements are unnamed, I either keep Item1/Item2 or leave this branch alone rather than widen the change to the importer.

A few spots look like changes but keep their behaviour. The version loop moves the cast into the foreach variable type. That is still an explicit cast per element, and GetCustomAttributes is already filtered to AssemblyMetadataAttribute, so the cast cannot fail, and the surrounding catch is unchanged anyway. Replacing "var h = disp.Handle" with a discard still reads Handle, which forces the window handle onto the calling thread. That side effect is the whole reason the line exists. In the update loop, the local is still declared inside the while body, so each Later closure still captures a fresh variable per iteration. In the update-command lambda, streamSn becomes notice. It is a separate lambda from the startup one, so the two don't clash.

The comments have to follow the names. One mentions "Ui_ only enqueues". One says disp stays null when handle creation fails. The TaskTitle doc says Cmd routes to Task_, and the Cmd comment says Task_ decides between palette handoff and export. Stale names in comments would undo the point of the pass. I am leaving the non-private surface (Later, VerDate, PlatLabel, and Entry itself) as it is, since other code probably calls it.

No behaviour change is intended, so the main check is that the project still builds, especially the tuple member access. Any existing tests for command routing should pass unchanged. A useful test to pin down is the colon form: "x:abc:Def" should still reach the task runner with task "abc", work "def" and forcePick set. A missing task should still take the default, and an empty work segment should still become null. A second test should check that an action queued from a background thread through Later still runs when Drain runs.